The managed MSF adapter interface cannot open a workspace with a label and security-mode result, cannot close that workspace, and cannot read system labels in their V2 form. Callers that need these operations have no way to reach them through the adapter, so the interface should expose all three.

The interface in the MsfAdapter namespace currently ends with SetApplicationStatus and SetMMSStatus. Both follow the same pattern: a long return value, an instance ID, and ref parameters that carry results and a return code back to the caller. It has nothing for the EX3 workspace open/close pair or for the V2 system label query. I am adding the declarations to this interface instead of calling the native layer directly, because that keeps every consumer going through one mockable abstraction.

OpenWorkspaceEX3 takes the home, name, open type and label ID, and returns the security mode and a result flag by ref. CloseWorkspaceEX3 takes no arguments, so it probably acts on whatever workspace is currently open. GetDirectSystemLabelsV2 returns the start number and count by ref and fills a caller-supplied List of St_Msf_SystemLbl_SL_Info_V2_Wrap. The list is passed by reference type, not with ref, so the caller must create it before the call. Every class that implements this interface, and every mock of it, must now implement all three members, or it will not compile. That implementation still needs a look. Tests should pin down that the label list gets filled and that the count matches what is in the list.